In TileController, the field that holds the item a tile drops is named as though it were a building. This misleads anyone reading the pickup code. Related code in the menu and level-completed screens has the same problem: its variables for blueprint ids carry vague or wrong names. The names should say what the values are, so the drop and blueprint flow is easier to follow. Behaviour must not change.

Today TileController keeps a private GameObject field called buildingGO. When a tile has a nonzero itemId, it loads the prefab at ConstGameData.ITEM_PATH plus the id. It instantiates that prefab, names it after the ItemConfig's itemName, parents it to the tile and places it one unit above. On pickup, if the object exists, it shrinks it with DOScale and then deactivates it. That object is a dropped item, not a building, so the name is wrong. I'll rename the field to dropItemGO and update every reference: the instantiate block, the null check, and the DOScale completion delegate. Nothing else changes. The field is private, so no other class should refer to it, though I'll search for the name anyway to be sure.

In UIMenu and UILevelCompleted the same vagueness shows up. The result of Var.IsGetNewBluePrint is held in unlockBlock, and the result of CanDropBluePrint is held in type. Both values are blueprint ids, so I'll rename them to newBluePrintId and bluePrintId. This is a pure rename with no logic change. The checks stay > 0 and != 0, and the pickup animation stays the same. No new tests are needed beyond confirming the project compiles. A quick play-through should show that drop items still appear above tiles and shrink away when collected.